The numeric input control accepts its Minimum and Maximum back from posted client data, and a control disabled on the server still takes state from the post. Both should be kept exactly as the server set them, so posted data cannot override server-side configuration.

The post-data handler reads the hidden field named by HiddenFieldName, parses its values and copies them onto the control: AutoPostBack, AllowEmptyInput, SubmitOnEnter, Minimum, Maximum, SmallChange, DecimalDigits, AutoReverse and probably more. It does this even when IsEnabled is false. So whatever arrives in the post wins over what the page set on the server. That includes the range bounds, which server code probably relies on when validating the value.

I'll return false at the top of the handler when the control isn't enabled, before the hidden field is read, so a disabled control keeps all of its server-side state. I'll also stop reading Minimum and Maximum from the posted values. The rest stay round-tripped for now. The client script may still write minimum and maximum into the hidden field, which is harmless but worth a look. A test should check two things. First, a disabled control ignores a posted hidden field and the handler returns false. Second, an enabled control keeps its server-set Minimum and Maximum when the post carries different ones.